The header-building code in the RTS820RM file writer uses names that say nothing about what they hold. In one method, the unit-code field is held in `aa031o`. In the job header method, `aa00` holds the JOB, UNITS and DATE lines. The same name `aa00` also appears nearby for the fixed-width version/timestamp prefix. This makes the header logic hard to follow and easy to misread. The request is to rename these locals to meaningful names with no change to the output text.

In the first method, the unit-code string is built by joining `angUnStr`, `distUnStr`, `pressUnStr`, `tempUnStr`, `coordOrderStr` and a trailing "1". It is stored in `aa031o` and appended after `aa00`. That `aa00` is the "00"+"NM"+version+timestamp prefix cut by `Remove(40)`. In the job-header method, a separate `aa00` is reused three times for the JOB, UNITS and DATE lines. Those names look like codes, not descriptions. Because the same name appears in both places with different meanings, a reader has to re-check each time which one is meant.

I'll rename `aa031o` to `unitCodes`, which matches the comment above it. I'll rename the job-header variable to `headLine`. I'm leaving the first method's `aa00` as it is. Renaming it too is tempting, but the `Remove(40)` comment explains its role well enough, and I want this change to stay small. Reusing one variable for the three header lines mirrors the existing style and keeps the edit minimal. I could inline each expression into `retStrL.Add`, but a plain rename is the least risky option. Every other part stays the same: the concatenation, the `Remove(40)` truncation, the lookups in `_DistUnitStrAll` and `_AnglUnitStrAll`, and the `GetDateTimeString` call.

These are method locals, so nothing outside these methods should be affected, and I'll still grep to confirm. A test should pin the exact output lines before and after the change. That covers the 40-column prefix followed by the unit codes, the shorter field when a unit switch leaves its digit null, and the three job header lines. Time-dependent text needs a fixed timestamp, or the comparison must skip that part.